GetData fails when the same table is listed twice, as in a self-join over "股價,股價". When a query fails before its connection opens, cleanup throws again and hides the real error. Both cases should return normally and record the original error in the error log.

While building the display map, the table-name loop calls viewName2Display.Add(good_table_name, tableName_CM). If a table name repeats, Add throws on the duplicate key, so a self-join can never run. Assigning through the indexer keeps one entry per table. The display name for a repeated table is the same every time, so overwriting loses nothing. The FormatSQL replacement still happens for each placeholder whose table name is found. I prefer this to a ContainsKey check because it does the same job in a single line.

The finally block always calls rcnn.Close(). If an exception, such as a failed sample placeholder, is thrown before rcnn opens, that Close call probably throws from the finally block. It would then replace the exception that the caller should log. Closing only when rcnn.State equals adStateOpen avoids this. Clearing rs.ActiveConnection stays as it is. Tests should check that a self-join returns 2330, and that a failing sample placeholder returns empty data with the "動態樣本取得失敗" message in the error log.